Loading a piano sample that is stored as stereo gives wrong triad audio. The samples' interleaved left and right values are read as if they were one mono stream. Every sample should give the same chord whether its file is mono or stereo, so that re-exported or replaced sample sets sound right without needing conversion first.

The sample loader opens the WAV with WaveFileReader and calls ToSampleProvider(). It sizes its buffer as reader.Length divided by bytes-per-sample times channels, which is a frame count. For a stereo file the provider then returns interleaved L/R values into that frame-sized buffer. Only about half the sound is read, and each channel's values sit one after the other, so the triad comes out wrong. I will put ToMono() on the provider so that each frame gives one value. That matches the frame-based sizing and leaves the rest of the loader untouched, which is simpler than splitting and resampling the channels by hand. Mono files should probably pass through unchanged.

In the test I build a stereo E6.wav from the mono one with MonoToStereoSampleProvider. E6 is the root of the E triad at 1318.51. The test asserts that PreloadTriad's buffer matches the mono result exactly, since averaging two equal channels should give back the same value. The real file must be restored in a finally block so that other tests still see mono samples.